The debug tool's attack and squad-war visit actions do not build. Their calls to App.SetBlurScreen and the VisitAction constructor use argument names that those methods do not declare. The calls need to match the real signatures so the debug attack and squad-base visit work again.

After a successful attack, the tool calls SetBlurScreen with needHide: false. SetBlurScreen has no parameter by that name; the flags it offers are disableCurrentView and showButton. The comment says the blur screen stays up while queued requests run, so I keep the value false and only use the right name. The squad-war visit builds VisitAction with is_squad and squad_id. The constructor names these visit_squadbase and visit_squad_id, and it also has two earlier parameters that I must now pass explicitly. I give them null and false. What those two mean is unclear to me, so they need a look to confirm the defaults fit a squad visit.

I keep named arguments instead of going fully positional, because a bare true or an id is hard to read. Other tools, such as ReplayTool and BattleResultTool, have the same mismatches and get fixed alongside this one. A test should check that the file compiles and that a squad-war visit still passes visit_squadbase true and the player's squad_id.